CheckTypeByCompoent, which decides whether an Office component that can open a given file is installed, is hard to read because of its local names. The lowercased extension is held in a variable called "a", and the result is a variable called "flag". Neither name says what it holds. Anyone reading the per-extension switch has to work out the meaning from context. The locals should get descriptive names so the method explains itself. Behaviour must stay exactly the same: the same probes in the same order, the same tmpfiletype assignment, and the same return value for every extension.

The method takes the file name, lowercases the extension and strips the dot from it, then stores it in this.tmpfiletype. A comment notes that wb_DocumentCompleted, setToolbarStatus and GetCurrentApp read that field later. It then switches on the extension. The pps, ppsx and pptx cases probe PowerPoint for 2007 and then 2010. docx probes Word and xlsx probes Excel the same way. The legacy ppt, doc and xls cases also accept 2003. Each case sets a boolean to true when a probe succeeds, and the method returns that boolean. An unknown extension falls through the switch and returns false. The logic is fine. The problem is only that "a" and "flag" carry no meaning, which makes the switch cases and the final return harder to follow than they should be.

I'll rename "a" to "extension" and "flag" to "installed", since that is what the method answers: is a component that can open this type installed. I thought about going further. I could collapse the repeated case bodies, group the pps, ppsx and pptx labels together, or return directly from each case instead of keeping a result variable. Those would shorten the method, but they touch the structure and the short-circuit order that the existing comment describes. Starting a 2010 instance only when the 2007 probe fails is a deliberate side-effect property, so a pure rename is the lower-risk step, and it keeps any later restructuring reviewable on its own. I also leave the misspelled method name and the OfficeCompoent enum alone, because callers depend on those names.

The edge cases stay exactly as they are. The tmpfiletype assignment still happens before the switch, so the readers mentioned in the comment see the same value. The OR chains and their evaluation order are untouched, so the number of IsInstalled calls does not change. Unmatched extensions still yield false. Both names are locals, so nothing outside the method changes. I should still check that neither new name shadows a field or property of the same name in this class. If one does, a later reader could confuse them, even though the compiler would resolve to the local.

Since behaviour is meant to be identical, a test would pin down the existing mapping. Each listed extension should produce true exactly when the expected component and version combination reports installed. A 2003-only install should be accepted for ppt, doc and xls but rejected for their x-suffixed counterparts. An unlisted extension should return false. tmpfiletype should equal the lowercased, dot-free extension. Checking how many IsInstalled calls happen when the 2007 probe succeeds would also confirm the short-circuit order is preserved.